The fixture setup in OrderReportTests builds its SQL by pasting quoted literals straight into statements passed to ServerSession.Sql. These are the deletes from APP_PARAMETER and ORD660_FORMAT_MAP and the format-map insert for T7ORG. The server test fixtures should pass their values as named parameters instead, the same way throughout. Setup then follows one consistent pattern and doesn't depend on hand-quoted strings.

Today AddLayout runs three statements with their values baked into the text. It deletes the USR/ORD660_DONATION_REPORT row from APP_PARAMETER, clears ORD660_FORMAT_MAP for 'T7ORG', and inserts a T7ORG/T7UNIT/ALL/INV row pointing at 'ORD001.rpt'. The other server test fixtures are being moved to the form of ServerSession.Sql that takes the SQL followed by alternating names and values, so this file should follow. I keep every value exactly as it is now, including the lower-case '.rpt' in the file name. The other fixtures use 'ORD001.RPT', and I shouldn't quietly normalise it because that might change which layout the invoice test sees.

Each literal becomes a named placeholder such as @sub, @name, @org, @unit, @type and @file, with its value passed beside it. Names can repeat across statements because each call is its own command. I'm not touching the test bodies, only the setup. The one thing to check is that every placeholder in a statement has a matching name/value pair. A missing pair probably fails at run time, not at compile time. The existing IvrAndDonationInvoicesArePrintedWithTheirOwnLayouts test already covers the result: if the setup data lands the same way, it should pass unchanged.